The enum members that say where an automated report input gets its value are ambiguous. The names for the period start and end, and for the recipient's code, do not say what they refer to. This is easy to misread next to the recipient's id option. They should be renamed so each option states its source clearly, with behaviour unchanged.

In AccionEnvioInforme, the switch over elegida.Valor maps AutomatizacionValorEntrada members to concrete values. Desde and Hasta return the period bounds desde and hasta. Fijo converts the typed fixed value. Destinatario converts the recipient's Id, Codigo converts the recipient's Codigo, and anything else falls through to null ("Preguntar"). The problem is naming only. Desde, Hasta and especially Codigo sit beside Destinatario without saying they belong to the period or to the recipient, so a reader can't tell which code is meant. I'm renaming the members in the DTOsAgenda enum to DesdePeriodo, HastaPeriodo and DestinatarioCodigo and updating this switch to use them. The mapping itself stays as it is.

The enum lives elsewhere, so every reference to the old names has to change with it. That probably includes UI bindings, labels and any code that builds or reads these choices. If the values are persisted as strings, for example serialized names in stored automations, the rename could break loading. That needs checking, and numeric values must stay the same. A test should confirm that each renamed option still resolves to the same value: period start, period end, and the recipient code converted by type.